In MapManager's BackScreenSwap, the local variable that holds the color of the second season background is called tempColor_First. The name is misleading because it holds SeasonBack[sec], not SeasonBack[first]. It should be renamed to match what it holds, so the fade logic reads correctly. Behavior must stay the same.

BackScreenSwap sets SeasonBack[first] to opaque white. It then reads SeasonBack[sec].color into a local named tempColor_First and writes that color back to SeasonBack[sec] with its alpha replaced by Progress. Next it puts sec one sorting order above first and calls ProgressSeasonScrolImage. The logic is correct, but the name says "first" while the value comes from sec. Anyone reading this crossfade would likely suspect the wrong background's color is being reused.

I'll rename the local to tempColor_Sec and update all three places it's read in the new Color constructor. I'm not refactoring further, for example writing to the color in place, because the goal is only readability with no change in behavior. The variable is local to this method, so nothing else needs to change. No new test is needed. The existing fade behavior, where sec keeps its RGB and takes Progress as alpha, should stay exactly the same.